Awarding CP or XP to a human player can fail silently today: if the battlegrounds server controller is missing, the award is skipped while the client still gets a "received" message. A missing controller should surface as a fault, not be hidden.

Right now the CP-only method and the XP-and-CP method both return early for bots. Otherwise they call AddXp on BelroTo.Game.BattlegroundsServerController through a null-conditional. If the controller is null, nothing is recorded, yet the CpReceived or XpReceived network message still goes to a valid Player. So the client is told about points the server never stored. That hides setup or ordering bugs instead of exposing them. I am dropping the `?.` so that a missing controller throws at the call site. I am not adding an explicit null check with a log line, because that would still leave the award unrecorded.

Bots still return before the call, so they never touch the controller. Companion edits in other files remove similar `?.` chains, for example ConquestBattle.Client and squad.Members, and route access through a local Game accessor. Any callers that may run before the controller exists still need a look. A test should check that with a controller present, AddXp gets the exact xp and cp before the client message is sent. It should also check that a null controller raises an error rather than sending a message.